Saving a permission profile can store a mix of two profiles. The save runs in the background so the window stays responsive. While it runs, the user can still switch profiles or tick boxes. When that happens, the lists being written can change or be replaced partway through. The result is records that belong to neither the old state nor the new one, or the save can fail on a list that changed underneath it. The save should always write exactly what was on screen when the user pressed save, whatever happens in the window afterward.

Right now the save handler sets up an error counter and then awaits a thread-pool task. That task loops directly over TabReportPermission.ReportList and each report's PermissionsIndOfReportByPerfil, then TabAccessPermission.AccessList, then TabWarehousePermission.WarehousesAccessList. The view edits these tab view models in place, and their LoaderTab routines rebuild the lists when the profile changes. So the background loops share live collections with the UI thread. A profile change mid-save can swap or mutate a list while it is being enumerated. The writes may then mix profiles, or the enumeration may throw. Any throw ends up as an error counted inside the task.

I'll take a snapshot of all four lists on the UI thread before the task starts and have the loops walk only the copies. For reports I have to copy both levels: the outer list and each report's permission list. Copying only the outer list would still leave the inner loop enumerating live data. I'll pair each report with its copied permissions, so the inner loop can still read the report's fields exactly as it does today. I'm choosing this over disabling the tabs during the save or adding locks, because those would change how the UI behaves and reach into three view models. A shallow copy is cheap and keeps the existing flow, including the retry loops, intact.

The copies hold references to the same item objects. If the user toggles a checkbox on an item that is still in the list, the change could still leak into the save. Replacing or rebuilding a list no longer matters, though. I'll also update the header comments in this file and in the report and warehouse view models, which currently say the save reads the lists directly. A test should start a save, swap the profile or modify the lists before the task finishes, and check that the records written match the snapshot. It should also check that no enumeration error gets counted as a failure.